When the screen is touched, the aim object does not rotate to face the touch point. Its angle comes out wrong because the aim's position and the touch position are compared in different spaces. Touching should turn the aim toward the finger, so that shots go where the player points.

At present aimScript's Update takes the aim's position through Camera.main.WorldToViewportPoint, which gives viewport coordinates. It also negates the touch position before passing it to ScreenToWorldPoint. AngleBetweenTwoPoints therefore compares a viewport point with a world point that is mirrored through the screen origin, and the comment openly admits the mismatch. The angle that results has no useful meaning. I intend to use transform.position directly and convert the touch as it is, without negation, so that both arguments are in world space. I prefer this over converting both into viewport space because the Z fix-up against transform.position already assumes world space.

The expected angles in TouchTests need to change to match. With a touch at (3,4) the angle becomes about 233.13 instead of 34.27, and after the second touch it becomes about 206.57 instead of 29.3. The swipe, shot and velocity assertions should stay as they are, because they do not check the aim rotation.